The end-of-round screen's time formatting in EndSequence carries some clutter. Both branches that fill labelTextPrevioustimeData copy the computed milliseconds into a second variable that is used only once and adds nothing. It is a small readability cleanup alongside similar tidying elsewhere. The displayed time text must stay exactly as it is now, for both the current round time and the old best time.

In both branches, one using speedAccelerator.RoundTime and the other using oldBestTime, I compute minutes, seconds and milliseconds. Then I assign milliseconds to millisecondsFinal and use only that copy in the zero-padded string. Nothing changes the value between the assignment and its use, so the alias is pure noise. I'll drop it and pad milliseconds directly. I'm deliberately not merging the two branches into one shared formatter here. The else branch also clears labelImprovement, and this is meant to be a local cleanup. The formatting is duplicated, and SectionOptions has a near-identical helper that gets the same alias removal, so a shared helper is probably worth a later look.

Behaviour must be identical. Rounding and the "> 9" padding checks stay as they are. One existing edge case also stays: a fractional part near 1 rounds to 100 and prints three digits. A test should format a few fixed times, for example 65.07 and 9.5, through both paths and check that the strings match the current output.